When a piece of chat text between emoticons wraps across more than one line, the emoticon layout loses track of it. Only one line break is recorded, so later emoticons land on the wrong line or at the wrong horizontal offset. Every wrapped line should be accounted for, so emoticons line up correctly in long messages.

Right now, when a text piece wraps and stringPos is not empty, the code appends a single "|" separator. It measures only strList[0] with mLabel to get its width, writes that into widthList[lineCoun], bumps lineCoun once and adds a fresh 0 entry. If the piece wraps into three or more lines, strCoun is larger than 2, and the middle lines never get a separator or a width. After that, lineCoun drifts behind the real line count. The fix is to loop from 0 to strCoun - 2 and run the same append, measure, record and advance steps for each committed line. The last line stays open, as the following comment says. That way the single-break case keeps its current behaviour.

The existing rule still holds: a piece that wraps before any emoticon is skipped, because it rewrites entries that must already exist. Each loop step adds the next widthList entry before it is indexed, so indexing stays in range. A test should use a message whose text between two emoticons spans three lines. It should check that stringPos has one separator per break and that widthList has one correct width per line.